The main window doesn't reliably show the "new version available" panel. When the server reports a version with one more part than the running build (the current version plus ".1"), no notice appears, so users miss updates. The notice should appear whenever the server's version is numerically newer, whatever the number of parts. A window test should cover this case.

The form's version check compares `v.app_version` with the current version by ordinal string comparison, and only when the two strings have the same length. A server version like the current one plus ".1" is longer, so it never reaches that comparison, and the panel stays hidden. I'll parse both strings with `Version.TryParse` and compare with `CompareTo`. I'll keep the old character comparison as a fallback for text that isn't numeric. `Utility.GetCurrentVersion` cuts the version to five characters with `Substring(0, 5)`, which breaks once a part has two digits. `Version.ToString(3)` gives the first three parts without that problem.

To test this, the stub service needs different data. `StubService` will get an internal constructor that takes a data file path and passes it to the stub executable. The parameterless constructor will still use the stub's own data.json. In `WindowTests` I'll copy the stub's data.json into the test folder and replace "2.1.0" with the current version plus ".1". Then I'll start a second stub on that file and check that `panelNewVersion` is visible. `Open()` currently reads `service.Url` directly, so I'll keep the URL in a field that the new case can point at the second stub.